When a team skill grid item's mono has no skill_icon, assigning a skill object to it throws a null reference, because the code expects the icon to exist. Assigning a skill should still work in that case: the icon is simply skipped, and the show/hide lists still update.

Right now setSkillObj stores the skill object and returns early if it is null. Otherwise it calls _m_sSkillIcon.showWnd() unconditionally and, when SkillRef exists, calls setTexture with SkillRef.skill_icon. The doc comment already admits that a mono without skill_icon leaves _m_sSkillIcon null, so any such item crashes as soon as a non-null skill object is assigned. The exception also stops _randomSkillShow and _randomSkillHide from running, so the use_num-driven visibility never applies.

I'll guard both icon calls with a null check and leave the rest of the flow as it is. The SkillRef check and the show/hide calls driven by use_num > 0 stay unchanged. Creating a dummy icon in init would be more intrusive and would hide a real layout difference. I'll update the doc comment to describe the new contract. A test should pin down that an item without an icon, given a skill whose SkillRef has use_num above 0 and one with 0, doesn't throw and still toggles the show and hide lists. It should also cover a null SkillRef.